The deco list handlers hard-code 184 as the index where modded deco objects begin. That number is also defined privately inside the deco object resolver. The handlers and the resolver should read one shared definition, so the boundary can't silently drift apart and route indices to the wrong storage.

Right now DecoDataListHandler's GetItem and SetItem branch on index >= 184. Above that they hand the index to DecoObjectResolver.Resolve and look up the registered deco object. Below it they fall back to the base list. DecoCountListHandler and DecoPurchaseDataListHandler have the same literal in their own GetItem and SetItem. Meanwhile DecoObjectResolver keeps its own private BaseDecoObjectCount of 184. The routing split and the resolver's offset describe the same boundary, but nothing ties them together. If the resolver's value changes, the handlers will send indices into the wrong path.

I'll make BaseDecoObjectCount internal rather than adding a second constant, so the resolver stays the single owner. Each handler's comparison then reads DecoObjectResolver.BaseDecoObjectCount. The comparison keeps the same >=, so index 184 still counts as the first custom object. Behaviour doesn't change. A test should pin that index BaseDecoObjectCount - 1 uses the base list and BaseDecoObjectCount resolves through the resolver. The comment in DecoCountListHandler still says 184, which probably should refer to the constant too.